Code that builds SQL text reaches for several different helpers on the main object to produce a parameter placeholder: ParamChar here, and GetParameterName, QuotePrefix and even GetSqlDate elsewhere. They all exist to do the same thing, so nobody can tell which one is the right call, and a reader may wonder whether they behave differently. I want one way of producing a named placeholder that every query uses, with the SQL each query sends and the parameters bound to it staying exactly as they are. The payroll working-days queries in this class need to follow that too.

This class builds its commands by joining fixed text segments with marker tokens like <@?>, <#?>, <Filter>, <PriorityEnd>, <CheckEnd> and <OrderBy>, whose meaning is unclear from here. Between them it puts parameter placeholders made by ParamChar on the main object, reached either as this.GARRERIAMain or as the ftsmain argument in the static-style helper. It does this in four places: the Data2 query with DAY_START, DAY_END and SALARY_TYPE_ID plus an optional TIMEKEEPING_TYPE clause; the EmployeeIsPriority query with LEAVE_STATUS, DAY_START and DAY_END; the Data1 check query; and a second Data2 query like the first.

The problem is not a wrong result in this file. Placeholder naming is spread across several helpers that do the same job. Other files call GetParameterName, QuotePrefix, or GetSqlDate for the same purpose, and that last name suggests date formatting even though its comment says the values are bound as parameters. I am moving every caller to a single BuildParameterName on the main object. ParamChar, GetParameterName and QuotePrefix probably become thin wrappers or go away, and I still need to check that before removing anything.

I could keep ParamChar as the single name, since this file uses it most. But "ParamChar" reads like it returns only the prefix character, while the callers pass a full parameter name and get back a complete placeholder. The same goes for QuotePrefix. A name that says it builds the parameter name matches what every call site actually depends on. So the rename is the whole change here. The arguments and the surrounding text stay as they are, and so does how the commands are created with GetSqlStringCommand.

The main risk is that the new helper and the one it replaces must return the same string for every database provider the main object supports. Otherwise a placeholder in the text will no longer match the name given to AddInParameter and the command will fail at run time. I need to compare BuildParameterName against the old ParamChar output, character for character, on each provider. The TIMEKEEPING_TYPE clause needs care. The comment above it says the filter text and its parameter are added under the same condition, m_TimeKeepingType.Length > 0, and must change together. I only rename the placeholder call and leave the condition and the matching parameter code alone. I also keep the two Data2 blocks identical to each other.

Beyond this class, the other callers change in the same way: the PR period filter that used GetSqlDate, the PR_ITEM selects that used GetParameterName and QuotePrefix, and the timekeeping screen's two procedure calls. Further files probably still call the old helpers, so I need to search the project for ParamChar, GetParameterName and QuotePrefix and find every remaining use before any of them is deprecated.

A test should build each of these queries against a mock or real main object and check the resulting SQL text against what the old helper produced. It should cover the Data2 query both with and without a timekeeping type, so the optional clause is exercised. It should also confirm that for every command, each placeholder in the text has exactly one bound parameter of the same name, and run at least once per supported provider.